Each metaclass keeps its singleton in a one-letter static field: q on MetaTLayoutForm, and j, k, m, o, p, r on the others. The letters say nothing and differ from class to class, so callers and readers have to guess. Give the singleton one clear, consistent name across all these metaclasses.

Right now MetaTLayoutForm holds its singleton in a public static field named q. Its static constructor assigns a new MetaTLayoutForm to q first and only then forces TLayoutForm's class constructor to run through RuntimeHelpers.RunClassConstructor. That ordering matters because the form's static constructor can then already find the metaclass. The keyboard, key-properties, layout-property and layout-editor metaclasses follow the same pattern, each with a different single letter. Every one should be renamed to Instance. Renaming only this file would leave the set inconsistent.

This is a rename and nothing more. The assignment order and the RunClassConstructor call stay as they are. The comment in this file doesn't name the field, so it can stay, but most of the comments in the sibling files mention their letters and need updating. Any reference to MetaTLayoutForm.q, probably including a Class accessor on TLayoutForm, must now point to Instance, and I still need to search the project for those references. Since the field is public, outside callers can break. A test should check that MetaTLayoutForm.Instance is not null once TLayoutForm's static constructor has run.